Parts of the bus-driver on-screen text disappear for no clear reason. When the player is within range of stop 7 but the stop's extra condition is not met, or when a route is active but the player is not at that route's end point, the whole draw handler stops early. Everything it would normally draw after that point is lost for that frame. The fix should make these "nothing to show here" cases simply draw nothing for that block, so the rest of the overlay keeps rendering as usual.

The paint handler draws the bus-route overlay with e.Graphics.DrawText. It walks an if/else-if chain over the bus stops, then a chain over Route_A through Route_E. Each block has an inner check. When that check passes, it draws the stop list or the "End Of Route" line with "Press E To Exit Vehicle And Get New Driver". When the check fails, the block runs an else branch that does `return`. That return does not just skip the block. It leaves the whole handler for that frame.

That is the cause. Take stop 7: being within 8 units of BusStop7C while the inner condition is false ends the handler before it reaches the route end-of-line checks further down. The same happens inside each Route_X block. If the player is not at EndOfLine, or NewDriver1 for Route_D, or NewDriver for Route_E, any drawing after the route chain is probably skipped as well. These else-return branches add an exit from the whole handler that a plain fall-through would not make. A missed inner check should just mean this block draws nothing.

I plan to delete the six else { return; } branches and leave the inner ifs and their drawing as they are. Control then falls out of each block and the handler runs to its natural end. I considered flipping the early returns into guard clauses or setting a flag. That would keep the odd "stop everything" behaviour in a different shape, so it is the wrong fix here. I will also check the rest of the handler and the other stop blocks for the same pattern. An early return there would cause the same trouble. Removing only these six may leave the problem in place elsewhere.

One edge case needs care. Code after these blocks now runs in states where it never ran before, such as a route flag set while the player is away from the end point. Anything below that assumed it only ran when these conditions held needs a look for null or stale values. A test should place the player near BusStop7C with the inner condition false and confirm the route end-of-line text still draws when at EndOfLine. It should also confirm that, for each route, being away from the end point draws no end-of-route prompt and does not suppress the other overlay text.